The client can currently fetch and hold shop records, but it has no way to represent the other data the server now supplies: search-period masters, content masters (with how many times each can be updated), topics posts, vacancy (kuuseki) settings, page-view counts, user groups, and the combined per-shop timer view. Upcoming screens and timer processing need this data. Each kind should be a typed object whose fields match the server's field names. This lets JSON responses load directly and keeps the rest of the code off raw strings and dictionaries.

This file in the ValriTia namespace holds the data-transfer classes for talking to the server. Each one is marked DataContract, and every property carries a DataMember whose Name is the server's snake_case column name. The existing classes include the shop record and the log-sending class. The shop data elsewhere is filled by reading fields and parsing dates by hand with DateTime.TryParse. When a date is empty, or is the "0000-00-00 00:00:00" placeholder for the delete-schedule date, the code falls back to CommonDefine.NullDate.

The need is simple. The server exposes several more tables and one view that the application has to consume, and no shapes exist for them yet. Without typed classes, every caller would have to pick fields out of loosely typed results. I want one class per table, using the same attribute style as the rest of the file so any code that serializes or deserializes these types treats them the same way.

I could widen the shop class, or use generic dictionaries for the smaller masters. I am not doing that because the tables have clearly separate keys and lifetimes. Term and content masters are small lookup lists. Topics, kuuseki and page views are keyed by shop ID. Groups are keyed by the belmenia_id user. The timer view joins shop, content, template, server and weekday data into one flat row, so I am modelling it as its own read-only class. I keep ShopID as Int64, which I expect matches how the shop record stores it. Template, timer and server IDs are int. Content, sub-content, term, kuuseki and youbi IDs stay strings because they act as codes, not numbers. UpdatableCount and PvTimeCount are int counts, and PvTime is a string label. The view also carries the login pairs for each portal (tabelog, hotpepper, hitosara) next to the general login, so the timer can act per site without a second lookup.

The main edge case is dates. Most new classes have RegistDate and UpdateDate as DateTime. If they are filled through DataContractJsonSerializer, that serializer expects its own date encoding, not a plain "yyyy-MM-dd HH:mm:ss" string. Empty dates or zero dates would also break it. So whoever loads these probably needs to parse dates the way the shop code does, falling back to CommonDefine.NullDate, rather than relying on automatic deserialization. I still need to check which path the callers actually use. Non-nullable int fields will quietly become 0 when the server omits them, and callers should know that.

Other work follows from this. The code that requests these tables and fills the objects has to be written, and that part is not in this file. The surrounding code is also moving from the doubled CommonDefine.CommonDefine.NullDate to a direct CommonDefine.NullDate, along with dropping the Belmenia.Win.CommonLib using. Any new loaders should follow that form. I should place the new classes just before the log-sending class so that related entities sit together.

A test should pin down the mapping. For each class, take a JSON sample using the server's field names and confirm every property is filled, including ContentMasterEntity.UpdatableCount as a number and ViewTimerEntity's per-portal logins. A date field given as an empty or zero string should end up as the null-date value, not throw an exception. Serializing back out should produce the same member names, so the log-sending path and any future upload paths stay consistent.